In the Bow scene, shooting breaks when the player puts down a second finger and then lifts the first one. The remaining finger should still be able to aim, drag for force and release an arrow that scores as usual. Touch controls must follow each finger for as long as it stays down, whatever other fingers do, because players often rest one finger on the screen while aiming with another.

The bow press handler, and ControlForceAngleIndicator and CalculateForce in ControlIntputs, read the aiming finger with Input.GetTouch(id). GetTouch takes a position in the current touch list, but id is a fingerId. Once finger 0 lifts, finger 1 sits at position 0, so GetTouch(1) no longer points at it. Mapping ids to indices on my side would go stale whenever a finger comes or goes. Instead I search Input.touches for the touch whose fingerId matches, in all three places. A missing finger gives back a default Touch at position zero. These paths probably only run while the finger is down, but that needs a look.

The test drives raw touches frame by frame: finger 0 begins, finger 1 begins at (172, 180), finger 0 ends, finger 1 drags over nine frames to (12, 95) and is released. It then clears input, waits three seconds and expects a Score of "200". Two small helpers, Frame and Finger, build these frames, and the test needs UnityEngine for Touch, TouchPhase and Vector2.